Every test class that launches the game (shop, spin, launch, garage, offline match) carries its own copy of the same setup and teardown: a temp folder, stopping the game and the server, resetting PlayerPrefs, deleting the folder. Fold this into one shared place so fixes don't drift between copies.

Today ShopTests, SpinTests, LaunchTests, GarageTests and OfflineMatchTests each implement IDisposable with near-identical code. Each makes a GUID-named temp directory in its constructor. In Dispose each calls GameRun.StopGame, stops the server if one exists, clears PlayerPrefs.FilePath, and deletes the directory, swallowing IOException. The only differences are the folder prefix and that OfflineMatchTests has no server field and so no server stop. I'll put this in an abstract base class next to GameRun, exposing dir and server as protected. The tests keep using them under the same names, so LaunchTests' Accounts path, built from dir, still works.

I'd rather use a base class than an xUnit fixture, because the fixture would be shared across tests, while each test needs a fresh folder. Since server is null-checked, OfflineMatchTests can inherit the stop call with no effect. The per-class folder prefixes become one generic prefix, which is fine because the GUID keeps folders unique. The existing tests are the check: they should pass unchanged and leave no temp folders behind.